AvatarHandler's methods IsPlaying and IsWaiting read like boolean queries, but they actually run fade and scale animations that switch an avatar between its active-turn and waiting looks. That misleads callers in BattleController. Give them names that say they perform a visual transition.

Today IsPlaying first kills the waiting animation. It brings the avatar back in, and the comments say it fades the opponent's avatar in and scales back to 1. IsWaiting also kills the waiting animation, clears _text, fades _eyes and _renderer to 0 over one second, and scales _rectTransform down to 0.65. Neither method returns anything, yet the "Is" prefix suggests a property or predicate. At a call site like _avatarHandlerPlayer.IsPlaying() a reader could take it for a state check. I am renaming both to ShowPlaying and ShowWaiting, which match what they do: drive a visual state. I am not turning them into a single method with a bool flag, because the two paths differ enough that separate verbs read more clearly.

Behaviour stays exactly the same. The comments in the local-game branch and in the waiting method mention IsPlaying by name, so they need updating. BattleController calls both methods in the turn-switch code for player and enemy, and those calls must change too. Unity serialized event bindings might reference the old names, so I still need to check for those. There is nothing new to test beyond confirming the build compiles.